While a jump platform is descending, its downward speed keeps easing off until the platform starts moving back up. The descent should slow to a small downward speed and hold there, never reversing on its own, so the platform settles cleanly at the bottom.

While isStartDown is set, each frame sets motor.motorSpeed to -(speedMove - aa) and then adds 0.6 to aa whenever speedMove > 0. That condition never turns false, so aa grows without limit. With speedMove 5, the ninth frame is at -0.2, and after the next increment aa is 5.4, so the speed is +0.4 and the platform drifts upward. The easing meant to stop bobbing at the bottom ends up causing it. I plan to gate the increment on the remaining speed rather than on speedMove. If aa only grows while speedMove - aa > 0.6, the next step can never take the speed to zero or past it, so it settles at a small negative value (-0.2 for speedMove 5). I prefer this to clamping the final motorSpeed because aa itself stays meaningful.

Edge cases: if speedMove is 0.6 or less, aa never grows and the speed stays at -speedMove. When speedMove is an exact multiple of 0.6, the value hovers near the boundary and float rounding decides whether one more step happens. Even then the speed stays at or below zero. I still need to check where aa is reset between descents. A test should run many frames with isStartDown set and check that motorSpeed never becomes positive and ends at -(speedMove - aa).